The lookup helpers that load entities and split the combined agreement/form selection are hard to read. In GetFormularioAndAgreement the input parameter is called "fromagree" and the extracted form name is held in a variable called "huevo", neither of which says what it contains. Each catch handler also declares a throwaway local only to read a type name for the error message. I want clear, descriptive Spanish names and no extra locals, with exactly the same behaviour and the same error messages, so the next person can follow the parsing without guessing.

Today the four entity lookups each catch an exception and call Utils.setError with a message built from the entity's runtime type name. Each handler first stores EntityModel.GetType() in a local named EntityType and then uses only its Name. GetFormularioAndAgreement takes a string shaped like "<agreement> - <form>", as ConcatFormulariosAcuerdos builds it. It finds the dash with IndexOf and takes the agreement as everything up to one character before the dash. It then moves the index two past the dash and takes the rest as the form code, which goes to FormularioDA.GetFromCOD. None of this is wrong, but the names "fromagree" and "huevo" hide what the values are.

The goal is readability only, so every output has to stay the same. In the catch blocks I can use EntityModel.GetType().Name inline. That gives the same string ("Error al obtener List<...>" in the first handler and "Error al obtener ..." in the others) and drops a local that has no other use. I rename the parameter to acuerdoFormulario because it holds both parts, agreement first, and I rename huevo to nombreFormulario because that is what the substring is. I could also rewrite the parsing with Split, but that would change how stray dashes or extra spaces are handled. A rename should not do that, so I keep the same IndexOf and Substring arithmetic.

Some existing problems stay as they are because this rename does not touch them. The handlers still call GetType on EntityModel, so a null model still throws inside the catch. An input without a dash still gives -1 from IndexOf and makes Substring throw. The ignored TryParse result still leaves Acuerdo at the enum default. These need their own fixes, not a naming pass. Renaming a public parameter can break any caller that passes it by name as "fromagree", so I have to search the project for named arguments before I change it. The same naming cleanup is going through neighbouring helpers, so the terms should read consistently across them.

A test should check that "ALADI - F1" still gives the agreement "ALADI" and looks up the form "F1". It should also check that the error text passed to setError for a failing lookup still contains the entity's type name in the same wording as before.